The daily bonus tests do not use the screens a player uses. They open the window by raising its event directly, and they ignore the level gate and the remote shop type. Shop type 1 shows the bonus in a window opened from the menu button. Shop type 0 shows the seven days on the shop's Bundles page, and no test covers it. The window's button labels are never checked. The tests should reach the bonus the way a player does, from level 14, under each shop type. They should check the labels and the Bundles-page claim, and leave the remote setting and the level as they were.

Today the constructor resets the streak and the claimed flag and keeps a readonly `DailyBonusWindow` found in the running scene. `Claim()` raises `OpenDailyBonusWindowEvent` and taps the window's Claim button. Raising the event skips the menu button completely. Nothing sets the remote config's `shopType`, so the tests run under whatever shop type is active. The seventh-day test also goes through that window, so the shop variant, where the days sit on the Bundles page, is never touched.

The scene reads the shop type as it starts, so writing `MainInfo_RemoteConfigData.data.shopType` while the map is up is probably too late. I'll add a helper that loads the Upgrade scene and waits for it. While the map is down, it sets the shop type, marks the event tutorial as seen, and goes to level 14 with `Steps.AtLevel(13)`. I read that argument as a zero-based index, but I still need to confirm it. Reloading the map creates a new window, so the helper finds `DailyBonusWindow` again and `window` can no longer be readonly. The helper returns the level from before, and the constructor stores it. `Dispose` closes the windows, puts the shop type back to 0 and restores that level, so later test classes start from the same state.

`Claim()` should tap the menu's real button. Under shop type 1 the `DailyBonusButton` sits under `DailyBonusButtonController`, and the other file wires its child "button" to the open event. So I tap `DailyBonusButton/button` under the controller rather than raising the event myself. There are now two `DailyBonusButton`s, one on the menu and the sign on the shop button. The sign check has to go through the controller's child, or `Find<DailyBonusButton>` could return the shop's one. After a claim, the Claim button's TMP text should read "OK", because the window controller switches between the ok and claim strings.

In the next-day test I move the wait for `AdEvent.IsAdReady` before `Steps.NextDayAfter(2)`. The point is to assert the ad label, "Watch an ad for x2", right after the day rolls over. The window most likely only sets up the ad button and its localized parameter when it refreshes. If the ad is still loading at that moment, the label check could be flaky. Waiting first gives a stable order, and the doubled-gems check after the tap stays the same.

The seventh-day test becomes the shop-type-0 test. It switches with the helper, sets the streak to 6 and opens the shop from `ShopButton`'s button. It then checks that `DailyBonus` is active, taps the Claim button of the seventh child, and asserts that coins rise by 700. The 700 is the seventh day's reward in the test data. It also asserts that the streak becomes 7 and that the days object is deactivated once the week is claimed. After one day the streak should reset to 0 with nothing claimed. This also covers the sign of the shop type in use rolling the streak over, which the wiring comment describes.

A few things need to hold for this to work. The event tutorial has to be marked seen, or its overlay would mask the taps at level 14. Child index 6 of `DailyBonus` has to be "Day 7", which the wiring builds in order. Each test starts under shop type 1 because the constructor sets it. If the sibling daily task tests also tap real buttons, they should do the same setup, and the tutorial overlay's background tap may need wiring. That work is separate from this class.